Saving a map layer whose stored MediaID matches none of the available media entries crashes. In that case the selection is empty, and the update fails. The save should complete and keep the layer's existing MediaID instead of throwing.

When the layer loads, the view model fills AvailableMediadIDs and selects the element whose MediaID equals LayerHeavyweightEntity.MediaID. If nothing matches, Find returns null and SelectedItem stays null. The existing comment already admits that UpdateEntity would throw in that state. UpdateEntity then reads AvailableMediadIDs.SelectedItem.MediaID without checking, so a null selection gives a null reference exception. That happens after MapViewModel.UpdateEntity and the Name assignment have already run, so the update is left half done.

One option is to pick a fallback item when loading, such as the first element. That would quietly change the layer's media just because it was opened. I prefer to guard the assignment instead. If the selection is null, I leave the entity's MediaID as it is, and I update the comment to say so.

A test should load a layer with an unmatched MediaID, call UpdateEntity, and check three things: no exception, the MediaID unchanged, and the Name still applied. A second case should confirm that picking an item still sets MediaID.